The missions job does not use the real play field. Its MatchThree and MatchFive buttons write the match counters and points directly, so missions and the achievement are never met through actual play. The missions and the achievement should be met by real runs on the play field that the play job builds, with the run's start and end still under manual control. Mission text must also read correctly for one run and for several: "Make 1 run of five" but "Make 2 runs of five". This matters because the job should exercise the same path that real matches take.

Today the missions scene holds only StartingValues, the GameCenterDataManager, the MissionManager, the menus and the achievement, plus a MissionsPlay strip of buttons. StartRun sets in_gameplay. MatchThree adds 1 to data_match_3 and 30 to data_match_points. MatchFive adds 1 to data_match_5 and 100 to data_match_points. EndRun sends SummaryActive. Nothing here passes through the play field's match test, so the mission objectives are checked against numbers I invent rather than ones the game produces. I want the scene to build the play field itself, so that a drag that makes a run is what moves the missions.

The play job already builds the field, so I reuse it instead of writing another. BuildPlayField takes the place of the bare StartingValues object, which it probably sets up itself. That needs a look, because the game's start-up values must still exist. The field is created inside the RegisterScene callback, so I hold it in a local declared outside the lambda. After the scene has run for two seconds, I fill it with a fixed layout through FillPlayField and let it settle for a further second. The MatchThree and MatchFive buttons go away. StartRun and EndRun stay, because the field does not mark a run's start and end in this scene. The summary graph still does that when it receives SummaryActive. I also correct the class comment, which now covers only the run's start and end and the wallet line.

The layout is five rows of colours, designed so that specific drags have known results. Dragging g12 up makes a run of three in row 0, with nothing above it to drop in. Dragging g32 down makes a run of five in row 4, and the rows above each drop one row unchanged. Dragging g20 right makes no run. I write these facts in a comment next to the layout, because the tests depend on them.

Real runs are fewer and score differently from the buttons, so the mission list has to change. The slots take entries 0 and 3, 1 and 4, and 2 and 5. I start with one run of three, one run of five and 90 points, and follow with three runs of three, two runs of five and 300 points. A single run of three followed by a run of five then meets the first two missions and leaves the points mission in place. For that to hold, the field must score below 90 for those two runs, and the test states that it gives 80. The achievement target drops from 3 runs of five to 2, which is reachable in a short run. A count of 1 exposes the grammar problem, so I add singular keys ("mission three", "mission five") next to the plural ones. "mission fives" becomes a real plural.

I also need to change MissionManager. Its add to the completed-missions count uses a default of 1 when the key has no stored value yet. As a result, the first completion probably counts as two. The old test expected 3 after what was really two completed missions. Setting that default to 0 makes data_mission_done match the true number.

The tests should replace the button clicks with the three drags. Before play, they should check the mission texts. After the run of three, they should check that its row clears at the top. They should check the notification and the "Made 1 run of three" completion text. After EndRun, the slots should show three runs of three, two runs of five and a points mission still at 90, with coins of 200 and data_mission_done equal to 2. A second start should keep the missions and the coins. For the no-run drag, the board should be pinned in its resulting state, nothing should be paid, and the missions should stay as they were.